Several GTK test classes each carry their own private copy of the same helper. It P/Invokes into libgtk-4 and libglib to list the visible toplevel windows, so the tests can find a dialog that the code under test opens. The copies are identical apart from a variable name. Each test file also has to import the interop namespace. I want one shared way for tests to get the visible toplevels. Then the native details live in a single place, and new GUI tests don't copy them again.

Right now this test declares gtk_window_list_toplevels and g_list_free with DllImport. Its private Toplevels() walks the GList by hand. It reads each node's data pointer with Marshal.ReadIntPtr, then follows the next pointer at offset IntPtr.Size. It keeps only wrappers that GLib.Object.TryGetObject resolves to a visible Window, and frees the list afterwards. The same block sits in the Gym, Sales and both Restaurant test classes. Any fix to the list walk or the library names would have to be made five times.

The test code already routes GUI-thread work through the shared Gui helper (Start, Run, Get, WaitFor, Descendants), so a Toplevels method belongs there. Each call site becomes Gui.Toplevels(). The OfType and FirstOrDefault filters stay exactly as they are. The System.Runtime.InteropServices import goes away in each test. The moved helper must keep two behaviours: it returns only visible windows, and it frees the list even when it is empty.

Callers here evaluate it inside WaitFor predicates, so the helper probably has to be callable from wherever WaitFor runs its predicate. That is worth checking. While I'm in the Restaurant tests, their Dispose methods reset EntityPicker fields by reflection, and one also unhooks the BarcodeRecognized handler. I'll fold that into a shared RestaurantPages.Close as well. The existing tests are the check: each must still find dlgEntityMissing and the other dialogs by name, by heading or as the first AxisWindow shown.